In the ForceField impact code, the local vector that holds each disintegration particle's velocity is named `behave`, which tells a reader nothing. Local names should say what they hold, so this loop reads clearly alongside the same kind of naming cleanup across the physics and UI scripts.

When a probe hits the force field, the code loops six times. Each pass builds a vector by scaling each component of `physObj.rb.velocity` by its own `Random.Range(0.0f, 1.0f)`. It then hands that vector to `GameController.physicsController.PlaceParticle` along with the probe's position, the "disintegrate" type and a random lifetime. That vector is the particle's initial velocity, so `velocity` is the honest name. I'm renaming only the local. The random scaling, the argument order and the loop count all stay exactly as they are, so behaviour can't change.

Other scripts are getting the same kind of cleanup: `src` becomes `physObj`, `dirToSpud`/`pseudoVelocity` become `dirToPlanet`/`orbitDir`, and `powmGain` becomes `powerGain`. This edit brings ForceField in line with them. There's no collision risk, because `velocity` is declared inside the loop body and `physObj.rb.velocity` is reached through a member access. No new test is needed. A compile check and a quick look at the impact particles are enough.